Every button handler picks its click sound with a bare number passed to ConstInstance.PlaySound, such as 0 for a normal press and 1 for back or cancel. A reader can't tell which sound plays. Calls should name the sound they want so handlers are readable and hard to get wrong.

In GameLevelSelectMain, openStore(GameObject) calls ConstInstance.PlaySound(0) and openMainMenu(GameObject) calls PlaySound(1), then each falls through to its plain method. Elsewhere the pattern is the same: forward actions such as play, buy and accept pass 0, while back, cancel and quit pass 1. So 0 is evidently the button sound and 1 the cancel sound, but only convention says so, and a typo would compile silently. I want a named type with Button and Cancel values that PlaySound accepts, instead of adding comments or per-sound helper methods. That keeps one entry point and makes the intent visible at every call site.

Whatever values the type has, they must map to the same clips as 0 and 1 so no handler changes what it plays. I'll convert every caller across the handlers, including OptionHandler's isCanPlaySound-guarded calls, and PlaySound itself needs a look. A test should confirm Button and Cancel play the same clips the old indices did.